The start command members have been renamed to describe what each command does: Standard, ReadAdoFilesData, Bot, UpgradeDb, CreateEmptyDb, CreateVersionFile and Rcp. The start configuration still refers to the old names, so the app no longer builds. The command-line words users type ("start", "reader", "bot", "upgrade"/"update", "create_db", "create_db_mobile", "version", "rcp") must keep selecting the same commands. Setting a command in code must still write back the same word, and bot runs must still load only the logic assemblies. Scripts and shortcuts that start the app must not notice any difference.

The start configuration turns `StartCommandName` into an `AllarenStartCommand` with a switch in the `StartCommand` getter. The setter maps back with a second switch. `LoadOnlyLogicAssemblies` also reads the command: it is true when explicitly set or when the command is the bot one. All three places use the old member names (RunApp, RunAppReader, RunAppBot, UpdateDb, CreateMobileDb, GetVersion, RunRcp). Those names no longer exist on the enum, which now has Standard, ReadAdoFilesData, Bot, UpgradeDb, CreateEmptyDb, CreateVersionFile and Rcp. CreateDb and Unknown keep their names. The new loader already branches on CreateVersionFile, Rcp, CreateDb, CreateEmptyDb and Bot, so this file has to use the same names.

I'm only renaming references here. Every command-line word stays mapped to the same command. "upgrade" and "update" both still give UpgradeDb, and the setter still writes "update" for it, so a round trip through "upgrade" comes back as "update", exactly as today. I could have added string aliases or accepted enum names directly from the command line, but the words are the user-facing contract. Changing them would break existing launch scripts, so the switches keep their words and only their right-hand sides change.

The enum also gains CreateReader, ReadImg and UpdateDatabase. They get no word here because no command-line word is defined for them. Assigning one falls into the setter's default branch and clears the name, so it reads back as Unknown. Anything that sets those members through this property should probably be checked before it relies on a round trip. The mobile-db word now maps to CreateEmptyDb while keeping the text "create_db_mobile". That is intentional for compatibility, but it is worth a note for anyone reading the mapping later. Other users of the old member names elsewhere in the project still need a search, since the compiler will flag them.

Tests should cover each word yielding its expected member, and an unrecognised or empty word yielding Unknown. For each mapped member, setting it and reading `StartCommandName` should give the expected word, with UpgradeDb giving "update". The test should also confirm that `LoadOnlyLogicAssemblies` becomes true whenever the command is Bot, even if the backing flag is false, and stays tied to the flag for other commands.